Searching with F1 while already looking at search results stacks a new menu level each time, so Back walks through every earlier result list instead of returning to the menu shown before the first search. A new search from the results should replace them. Automated tests of the running program also need a reliable "form is fully loaded" signal and a way to read the player's properties.

On F1 with an OK search, the key handler saves the selection in lastMenuSelect(lastMenuPos) and bumps lastMenuPos, capped by Math.Min at 10, then calls SearchSong. It does this every time, even when the current level is already search results. Results have no menu name of their own, so a repeated search keeps piling up levels and Back goes to stale results. I will mark a results level with an empty lastMenu entry and only push a new level when lastMenu(lastMenuPos) is not empty. A second search then reuses the same slot. Setting lastMenu to "" explicitly matters because the slot may still hold a name from an earlier visit at that depth. I prefer this to popping a level before pushing, because it keeps lastMenuSelect for the menu underneath untouched. A test should search twice, press Back, and land on the original menu with its selection kept.

The test harness waits for Form1.Instance to be non-null. Today that is set early in Load, before frmPlayer, the web service, goHome and showStatus have run, so tests can start against a half-built form. Moving the assignment to the end of Load fixes that. The harness reads mpv properties through Form1.Instance.player, so the player fields become Friend.